The ParamTab code in Apps.XmlParser still imports old namespaces such as VM.Platform.Utility, VmSoftControlInterface and VM.Core.ParamManager. It needs to build against the current VMControls and Dorderix libraries so the parameter tab and its popup window keep working.

This file imports VM.Platform.Utility, VmSoftControlInterface and VM.Core.ParamManager. The types it uses now probably come from VMControls.RenderInterface and Dorderix.Xml, so I swap those imports and drop the ones that are no longer needed. The sibling ParamTab files get the same cleanup. I am not adding shim namespaces or aliases for the old names, because that would keep the old layout alive.

Importing VMControls.RenderInterface probably brings in another type called Visibility, which makes the bare name ambiguous. I qualify it as System.Windows.Visibility where win.MinButtonVisibility is set to Collapsed. The value stays Collapsed, so the minimize button is still hidden. A test or manual check should open this window and confirm the title, font and minimize-button state. I still need to check the rest of the file for other bare Visibility uses or types that came from the removed imports.